Natural-order comparison fails on long digit runs. Names like "log99999999999" against "log100000000000" cannot be compared, because the numeric part is parsed as a 32-bit integer and overflows. Digit runs of any length should order by numeric value, so that long counters and timestamps in names still sort correctly.

The comparer splits strings into chunks. When both chunks start with a character from _Numbers, it calls int.Parse on each and compares the results. A run longer than int can hold makes int.Parse throw, so Compare fails instead of ordering the strings. Switching to long only raises the limit. I'd rather avoid parsing entirely: strip leading zeros with TrimStart('0'), then a shorter remaining string is the smaller number, and equal lengths compare with string.CompareOrdinal. For plain ASCII digits this matches numeric order.

Edge cases: "0" and "000" both trim to empty and compare equal, which agrees with the old int result. "007" versus "7" also stays equal, as before. I should probably check what _Numbers contains. If it holds anything other than ASCII digits, ordinal comparison could disagree with what int.Parse did. A test should check that "log99999999999" sorts before "log100000000000", next to the existing short cases such as "item9" before "item10".